The flash-effect update in StageLeftMode uses meaningless local names such as num, num2, num3, a and a2 for the blink duration and the flash alpha. This makes the escape blink and the white flash fade-in and fade-out hard to read, even with the comments beside them. I want these locals renamed to say what they hold, following the f-prefix style the class already uses for floats such as fFlashEffectTime. The timing, alpha values and deactivation of the flash sprite must stay exactly as they are now.

The update has two paths. When bFlashEffectForEscape is set, it advances fFlashEffectTimeForEscape_Flow and copies fFlashEffectBlinkTimeForEscape into a local called num. Before half the blink time, alpha ramps up linearly to flashColor.a. From the full blink time onward, it counts down flashCountForEscape. In between, it computes flashColor.a times the negated ratio of (elapsed minus num) to half of num, which is a falling ramp back to zero. The other path decrements fFlashEffectTime. While it is positive, the sprite's current alpha (num2) rises at 4 per second, clamped at 1. Once it is no longer positive, GUIFloatCamera may fade in, and the alpha (num3) falls by a third per second, clamped at 0. At 0 the sprite's GameObject is deactivated. None of this logic is wrong. The trouble is that num, a, a2, num2 and num3 tell a reader nothing, and the comments have to do the naming.

I'll rename num to fBlinkTime and give every alpha local the single name fAlpha. The four alpha locals are each declared inside a separate branch block: the rising and falling branches of the escape blink, and the fade-in and fade-out branches of the normal flash. These blocks are siblings, not nested, so C# allows the same name in each. I do still need to check that nothing in the enclosing method already declares fAlpha or fBlinkTime. That would cause a compile error, because a nested local cannot shadow an enclosing one.

I considered going further. The code hints at it: the falling ramp with its odd "0f - …" form could become something like a ping-pong or Clamp01 call, and the two clamps could use Mathf.Clamp01. I'm deliberately not doing that. Rewriting the arithmetic risks small differences at the branch boundaries, and the point of this work is readability with zero behaviour change. The expressions stay character-for-character the same apart from the identifiers.

The edge cases are the boundaries, and a pure rename leaves them alone. The strict less-than against half the blink, the greater-or-equal against the full blink, the greater-than-zero check on fFlashEffectTime, the less-than-4 check, and the clamps at 1 and 0 all keep their exact comparisons. Deactivation still happens only when the fading alpha goes below zero. No other file needs to change, because these are method locals and nothing outside can refer to them.

Tests for this area should pin down the numbers the comments promise. With a 1-second blink and flashColor.a of 1, alpha should be 0.5 at both 0.25 s and 0.75 s. The fade-in should reach 1 after 0.25 s and stay clamped there. The fade-out should take 3 seconds from full alpha, end clamped at exactly 0, and leave sprFlash's GameObject inactive. If those pass before and after the rename, the refactor is proven neutral.